The Buff window test opens a buff's detail page by sending the button message straight through the message system. It should go through a real click on the list row, the way a player would. That way a row that is hidden or cannot be clicked makes the test fail.

Right now the test waits for the "buff_normal_list_item" row for buff 3001, checks that its name_desc label reads "Gathering Speed", and then builds a Hashtable with the row as "button". It broadcasts that with MsgHelper.Action("Buff", "action_" + row.name). This skips the input path completely. The handler runs even if the row is inactive, covered, or has no collider, so the test can pass while the UI is broken for players. It also couples the test to the message naming scheme.

I'll first assert that name_desc is activeInHierarchy, so a row that exists but is hidden fails early. Then I'll call UICamera.Click on the row's gameObject and assert it returns true. I'm inferring that it returns false when the click can't be delivered, but I still need to check what UICamera.Click does in this project. The rest stays the same: waiting for the 3003 items list item and checking the "buff_detail_page_title" label. Those now show that a genuine click reaches the detail page.